The fan ("blow") test in VerbJobTests holds the fan at the cloud through its own helper, which sets mouse state frame by frame. It bypasses the scripted drag input that the other tests use, and it only shows that holding the fan near the cloud for a while removes it. I want the test to drive the fan with the ordinary drag input. It should show that a short stroke leaves the cloud in place and that moving the fan over the cloud for about a second removes it. The harness's drag should then be able to last a given time, not only a fixed number of frames.

Right now HoldTool finds the active Verb_toolObject and presses the mouse on it. It then wiggles the cursor next to the target for the given seconds by writing UnityEngine.Input directly, and releases. The blow test calls it for 2 seconds and then checks that the cloud is gone. This sits outside the "drag" command in Program, which always moves over 10 frames. TestGame.Drag can't express a slow drag, and that is the only reason the helper exists. I'd rather extend the drag command with an optional fifth word, a duration in seconds. The number of moves then becomes the ceiling of that duration over Time.deltaTime, and it stays 10 when the word is absent, so every existing drag behaves the same. TestGame.Drag gets an optional seconds parameter that defaults to 0 and only emits the extra field when it is positive.

With that in place HoldTool has no callers and goes away. The blow test drags the fan quickly to one side of the cloud, waits, and asserts the cloud still exists. It then drags slowly across to the other side over one second, waits, and asserts the cloud is gone. That covers both the negative case and the positive case. One edge to keep in mind is the mouse position jumping to the "from" point. The first quick drag probably leaves the fan somewhere near the cloud, so the second drag starts from the fan's current transform, not its original spot.